The "Upload" settings-source name currently maps to the prepared-for-upload copy. In the callers that use it, it really means the stored working copy. That is the copy DeleteSettings removes together with the downloaded one. Because of the wrong mapping, deletions and loads hit the wrong copy. Upload should mean the stored current copy.

In this settings-source enum, several legacy names are aliases for a few core values: LastRead, Current, Prepared, History and Undefined. Today Upload is an alias for Prepared. The group comment describes the names used by the 007 (OBDETO.AllDevices) and 006 (VeltaRio) callers. It sorts them into the copy read from the controller, the copy kept on disk or edited, the copy prepared for upload, and factory defaults made from no source. In those callers, though, Upload probably means the stored copy. DeleteSettings removes it together with the downloaded copy, so it belongs with Disk, Modified and the other Current aliases. Mapping it to Prepared sends those callers to the draft instead.

I would remap Upload to Current rather than add a new core value, because the meaning already exists. I would also rewrite the comment so it states why Upload sits in the Current group. The 022 names keep Preparing mapped to Prepared, so the draft stays reachable. Any code that relies on Upload equalling Prepared, such as switch cases or comparisons, needs a look. If Upload and Prepared appear in the same switch, they become different values, but such a switch may still send Upload to the draft and needs fixing. A test should pin Upload to Current and check that DeleteSettings removes both the Current and LastRead copies while leaving Prepared alone.